The RTTF rating code, like the qualification-points code it works with, spells the losing player "looser" in parameter names and expressions. This misspelling makes the code harder to read and search. The losing side should be called "loser" everywhere, with no change in behaviour.

In RTTFSystem, CalculateDelta takes winnerRating and looserRating. It returns 0 when the winner is ahead by more than AldenoConfiguration.RttfPlayersDifference. Otherwise it returns (100 − difference) / 10 × tournamentFactor × scoreFactor. The misspelled parameter appears only in the signature, the guard and the return expression. The nearby comment already says "loser", so renaming the parameter brings the code in line with its own documentation. A private static parameter rename does not affect callers, because they pass arguments by position. I will still search for any named-argument use.

The same misspelling lives in the game repository. There it covers the winner/looser parameters of the qualification-points increase and decrease methods and the GetLooserQualificationPoints helper. That helper has to be renamed together with every call to it. The arithmetic and conditions stay exactly the same, so existing rating tests should pass as they are. A quick check that the delta for 500 vs 450 with 0.35 and 1.2 is still 2.1 would confirm that nothing changed.